Every enemy stores its base travel speed in a field called `g`. The name reads like gravity or a single-letter temporary, so anyone tuning enemy movement has to dig to learn what it means. The speed should have a clear, self-describing name.

In the PDropship enemy, `LoadContent` sets `g = 2` and builds `velocity` as `new Vector2(0, g)`. `Spawn` rebuilds the same vector from `g` each time the ship reappears. Other enemies follow the same pattern. Speeder uses 5, Basic uses 15, the homing one uses 10, and PShield uses 0. Some also copy `g` into `currentSpeed`. So `g` is the per-type straight-line speed, not an acceleration. The field is probably declared on the shared enemy base class.

I'm renaming it to `moveSpeed` everywhere in one pass, since a partial rename won't compile. The values stay exactly as they are and only the name changes. That covers the base declaration, every subclass assignment, and every `currentSpeed` copy. I still need to check for any other reader, such as base-class movement code or level scripts. There is no behaviour to test. A clean build and a spawn of each enemy type should show unchanged motion.